The shared string-resource, print-speed and print-type enums were renamed to a single short naming scheme, and the sibling calibration panels already use the new names. This calibration panel still refers to the old members, so it no longer builds. I want it to build again with the same behaviour as before. The Print button, resolution, speed, overlap, loop-count and width labels should show the same localized text. The speed dropdown should offer the same three choices in the same order. The Print button should print this panel's calibration pattern.

This panel builds its controls lazily. It creates each label, the speed combo box and the Print button on first access, takes the text from FirstConfigDLL.LocalString_StringResource_Get_W, and adds suffixes such as "(X)", "(%)" or the length-unit abbreviation. The Print handler calls PrintQueueManager.Instance.PrintPattern directly. It passes nothing from the fields, because every value change has already been saved. The problem is the names these calls use. They use old-style members such as ID_PRINT_BUTTON_NAME, ID_IMG_RESOLUTION, ID_IMG_SPEED, ID_MECHANICAL_HEADVERTICAL_OVERLAP_PERCENT, ID_MECHANICAL_HEADVERTICAL_LOOP_COUNT and ID_IMG_WIDTH. They also use the speed modes HalfSpeed, HighSpeed and Scan4Speed, and the print type HeadVerticalImg.

The shared enums now use short names. The other calibration panels already use Print, Resolution, Speed, High, Middle, Low and Pattern_* print types. This panel has to be mapped the same way. I could add the old names back as aliases in the enums instead. That would keep two names for one resource and work against the consolidation. A direct one-to-one rename in each call is smaller and matches what the sibling files do.

The speed combo box needs the most care. At present the first entry is the half-speed "quality" mode, the second is bidirectional high speed, and the third is the four-pass scan. I map these to Low, Middle and High in that order. The combo box keeps its order and its meaning from slowest to fastest. The local variable names halfSpeed_Value and highSpeed_Value can stay; their comments still describe the intent. The display strings change only where a new ID exists. ID_FAST becomes Fast. ID_QUARLITY and ID_VERYFAST stay as they are. I still need to confirm that those two members exist in the reworked EStringResourceId; if they do not, the panel will not build. The code that selects the current entry from stored configuration matches on the enum value. If the speed mode is saved as a number, the underlying values of Low, Middle and High need a look, so that saved settings still select the same item.

For the Print button, HeadVerticalImg maps to Pattern_ColorAlignment. The horizontal calibration panel nearby now prints Pattern_HeadAlignmentV, so I need to confirm that this panel really prints the colour-alignment pattern. If I pick the wrong member, the printer gets a different pattern with no error at all.

The labels keep their exact construction. Resolution still gets "(X)" and overlap still gets "(%)". Width still takes the unit abbreviation only once, when the label is first created. Only the resource ID changes. Overlap and Loop_Count are now generic names, not names tied to head vertical. The localized text behind them probably needs checking, so the panel does not end up with a different wording than before.

A test should check that each label resolves to a non-empty localized string with the expected suffix. It should check that the speed combo box holds Low, Middle and High in that order with the intended display texts. It should check that a stored speed mode selects the matching item. Last, it should check that clicking Print queues Pattern_ColorAlignment exactly once.